Every update, each targeting actor gets a full query, filter and sort of candidate targets, even when its targeting is disallowed and it will just drop its target. That is wasted work every frame for actors that cannot target. Gather candidates only for actors that actually pick a target. Target selection, including next/previous stepping, must behave exactly as it does now.

Right now the loop in Execute builds the candidate list for every actor before it checks anything. It pulls entities of the actor's targetingTargetsTeam, filters them with IsValidTarget, orders them by id and materialises a list. Only after that does it check isTargetingAllowed. When targeting is disallowed, the ternary yields null and the list is thrown away unused. SelectTarget is the only consumer of that list.

I'll move the query, along with its comment about fixed ordering so next and previous share a list, into SelectTarget itself. SelectTarget is only called when targeting is allowed, so no extra guard is needed. I could have wrapped the query in an if inside Execute, but keeping the ordering rule next to the code that steps through it is more cohesive. It also lets the method signature drop the List parameter, which makes the System.Collections.Generic import unnecessary.

Nothing else in the loop changes. The force-change reset to NONE still runs whether or not targeting is allowed, and an empty candidate list still returns null. One thing to check elsewhere: a disallowed actor no longer reads targetingTargetsTeam here, which is probably harmless.

A test should pin down that a disallowed actor ends with no target and its force change is reset. It should also confirm that an allowed actor still cycles next and previous through candidates in id order.